The battle test that taps the barracks to open its window and check that it offers the warrior is flaky. It chooses one tap point on the barracks, the one nearest to it relative to other interactables, and keeps tapping that same point. If another installation such as a war banner rises beside the barracks during the run, that point can resolve to the other installation. The tap then keeps opening the wrong window and the test never sees the warrior. The test should reliably reach the barracks window even when neighbours appear next to it mid-test.

Right now the test builds three candidate points on the barracks, at y offsets 0, 0.5 and 0.9. It takes the single one that minimises the barracks distance minus the distance to the nearest other Interactable, and every retry inside `_game.Until` taps that same spot. The ranking is computed once, before the loop. Since a tap selects the nearest installation, a war banner that rises next to the barracks after the spot is chosen can become the nearest to it. From then on each retry closes the banner's window through `PlayerController.Instance.Interact()` and opens it again, so `ShowsWarrior()` never turns true.

I don't want to just recompute the best spot per iteration. Instead I'll keep a list of all three points, ordered by descending distance to the nearest other interactable, and rotate through it with a tap counter. If a tap lands on a neighbour's window, the loop closes that window and the next tap tries a different part of the barracks, so at least one part should still be nearest to the barracks. The curse-picking branch stays as it is, but each tap now advances the counter, so a tap that follows a curse pick also moves to the next part. The ordering still uses the fallback of 9 when there are no other interactables. The test should pin down that the warrior button appears within the `Until` budget even with a banner beside the barracks.